Every instance of the UPS pickup model PickupGetServiceCenterFacilitiesResponseResponse compares equal to anything, including null and objects of other types. That makes equality checks, dictionary lookups and test assertions meaningless. Equality should hold only when the other object is the same type and its fields match.

Right now both Equals overloads on PickupGetServiceCenterFacilitiesResponseResponse simply return true. Any comparison passes, whatever the argument is, so callers comparing responses can never see a difference. The fix is to have the object overload cast with `as` and delegate to the typed overload. The typed overload returns false for null and otherwise compares ResponseStatus, Alert and TransactionReference. I use object.Equals for each field because it handles a null on either side without extra branching. That keeps the method shorter than the longer `==`-or-`.Equals` pattern used in PICKUPRequestWrapper. The same repair is going into the sibling pickup and Internetmarke models, so the style stays consistent. The member types' own Equals decide nested equality. Since those are being fixed too, nested comparisons become meaningful.

GetHashCode should probably be checked so that equal instances still hash equally. Tests should pin down that null and foreign types give false, and that a difference in any one of the three fields gives false. Two instances with matching or both-null fields should give true.